The special-item placement logic in RYGridManager no longer builds against the current cell model. Every check of whether a cell is free of a booster compares the cell's booster value with the "no booster" enum value, but the cell now keeps its booster as an integer index, so the comparison no longer type-checks. I want placement to behave exactly as before. It should still only pick normal cells with an allowed ingredient, no broomstick or star, no booster, and not a blocker spawn point or an excluded cell. The grid should compile again so levels can load.

Two placement routines in this part of RYGridManager decide where an item may go. Each first gathers candidate cells from m_cells. A candidate must be of type CellTypes.eNormal, carry an ingredient in checkingIngredients, and not be eBroomStick or eStar. It must also have a CELL_BOOSTER equal to the "no booster" value. The first routine also rules out blocker spawn points through isASpawnPointForBlockers. Both routines then look at islands and combinations of cells and pick the middle element at Count / 2. They accept that element only if it passes the same conditions. The first routine again uses the spawn-point check, and the second uses avoidTheseCells instead.

Every booster condition compares CELL_BOOSTER directly with IngredientBoosters.eNone. The cell-state model now stores the booster as a BoosterData whose m_boosterIndex is an int, and RYCellDetails exposes that as BOOSTER_TYPE. CELL_BOOSTER on RYCell is probably an int as well now. In C#, comparing an int with an enum member does not compile without a cast, so every one of these conditions breaks the build. Nothing in the placement rules themselves is wrong. Only the types no longer line up.

There are two direct fixes. One is to cast CELL_BOOSTER to IngredientBoosters at each site. The other is to cast the constant, so the check becomes CELL_BOOSTER == (int)IngredientBoosters.eNone. I am going with casting the constant. The stored value is now an index that other booster families may share. Turning an arbitrary int into IngredientBoosters would suggest the value always belongs to that enum, and it may not. Comparing as integers says exactly what I mean: is this index the "no booster" index. I considered a small boolean helper on the cell, but that touches RYCell's API for what is really a type correction. I would rather keep this change local to the comparisons.

The edge case that matters is whether the integer a freshly constructed BoosterData holds matches the underlying value of IngredientBoosters.eNone. RYCellDetails creates its booster with new BoosterData(). If that default index is not eNone's value, every cell would look boosted, and placement would quietly find no candidates. I still need to check the BoosterData constructor and the enum's numbering before relying on this. I also notice the island checks test the booster condition twice in the same expression. That is redundant but harmless, so I am keeping this change to the type fix and leaving the duplicate as it is.

The same comparison probably appears in other parts of the partial RYGridManager class and in other grid code. Any place that compares CELL_BOOSTER with an IngredientBoosters member, or assigns one to it, needs the same treatment. Anything that switches on the booster as an enum will need a look too. I will search the project for CELL_BOOSTER uses rather than trust the compiler to report them one file at a time.

A test should pin down the candidate filter for both routines. A normal cell with an allowed ingredient and no booster must be accepted. The same cell with any booster index set must be rejected. Broomstick and star cells must be rejected whatever their booster, and cells outside checkingIngredients must not be picked. For the first routine, a spawn point for blockers must be skipped. For the second, a cell in avoidTheseCells must be skipped. The island path should also be checked: when the middle element of an island has a booster, the routine must not choose it as cellToPlace.